Saving the unit list (birimler) wipes TBL_BIRIM first and only then inserts the posted rows. If the insert batch fails, for example because of bad data or a duplicate ID, the table is left empty and every unit is lost. The save should be all-or-nothing: either the new list replaces the old one, or the old one stays.

Right now the save method runs TRUNCATE TABLE TBL_BIRIM as its own ExecuteSqlCommand call, before it even reads birimler_json. Only after that does it build and send one big batch: IDENTITY_INSERT ON, one INSERT per TBL_BIRIM, then IDENTITY_INSERT OFF. Those are two separate round trips with no shared transaction. The truncate commits right away. Any failure after it leaves the table empty: a deserialization error, a constraint violation, or a bad BIRIM_SET_ID value concatenated into the SQL.

The fix is to move the TRUNCATE to the start of the same SQL string and run the whole batch through the ExecuteSqlCommand overload that takes TransactionalBehavior.EnsureTransaction. In SQL Server, TRUNCATE inside a transaction rolls back, so a failing INSERT restores the old rows. I'd rather do this than open an explicit transaction with BeginTransaction, because one call keeps the method small. As a side effect, parsing the form data now happens before anything touches the table. A test should post a list that fails partway, such as a duplicate ID, and check that the original rows are still there. It should also check that a valid list fully replaces the old one.